Reading an encrypted player preference currently crashes when the stored string is not valid Base64, or was not encrypted with this key. Such a value should read as zero, just like a missing key, so that corrupt or foreign saved data cannot throw during play.

Today, EncryptedPlayerPref.GetInt returns 0 only when the stored string is empty or when int.TryParse rejects the decrypted text. Convert.FromBase64String throws a FormatException on text like "1234!". The provider's Decrypt call throws a CryptographicException when a well-formed Base64 value was not produced by this key, for example three arbitrary bytes. Neither exception is caught, so both escape to the caller. I will wrap the decode, decrypt and parse in a try block. It catches only FormatException and CryptographicException and leaves iOut at its default of 0. I am not catching everything, because other exceptions should still show real faults. I will also update the comment so it says that undecodable or undecryptable text reads as 0.

The test should store two values: a non-Base64 string, and the Base64 of a few bytes that are not this key's ciphertext. Both should read as 0 without throwing. The existing round-trip test and the never-saved case should keep passing unchanged.